This web service file imports many namespaces it no longer uses, and those stale imports make names like `Version` hard to resolve. Its CheckVersion method also spells out the exact dictionary type returned by `WSConfig.GetSupportedClientVersions`. The sibling services don't even agree on that type: one declares `Dictionary<string, Version>` and another `Dictionary<WSConfig.Version, String>`. I want the file to build cleanly against the current libraries with only the imports it needs. The admin client version check must behave exactly as before.

Today CheckVersion calls `WSConfig.GetSupportedClientVersions(WSConfig.ClientType.AdminClient)` and stores the result in a variable declared as `Dictionary<string, Version>`. It then checks `ContainsKey(SServerContext.Current.ClientVersion)` and throws `SConfigDataException` with `SMessageResources.UnsupportedClientVersion` when the key is missing. The file also imports namespaces such as `IpPbx.Web.Controller.Version`, `IpPbx.License`, `IpPbx.Configuration.Controller.Rollout`, the AdHandling and UcConfig namespaces, and several model and DCF namespaces. As far as I can tell, nothing here uses any of them. A namespace ending in `Version` next to `System.Version` is the likely reason the bare name `Version` in the declaration is fragile.

I'm dropping the unused imports and declaring the variable with `var`. With `var`, the local simply takes whatever `GetSupportedClientVersions` returns, so the method no longer has to name `Version` at all. Another option is a `using Version = System.Version` alias, which another file in this batch uses. But that still pins this method to a specific key and value type. The code only needs `ContainsKey` on whatever comes back. Before removing each import, I need to confirm the build still resolves every remaining identifier in the file, since I can't be sure by inspection alone that none of them is referenced indirectly.

The other service files probably get the same cleanup and the same `var` change in their own CheckVersion methods. Some of them also need aliases or renamed members, but those belong to their own files. A test should pin down that CheckVersion still accepts a supported client version and still throws `SConfigDataException` with `UnsupportedClientVersion` for an unsupported one.